The result viewers drive the shared progress indicator and the navigation toolbar through names that say nothing about what they do. The progress indicator is started and stopped under different names in each viewer, and several of those names are meaningless. The toolbar groups are picked through vague or catch-all values such as "All", "First" or "LastTwo". This makes it hard to see which buttons a viewer shows, or whether a wait indicator is always ended. Every viewer should start and finish the indicator the same way, and should list the toolbar groups it really uses by clear names.

Today the PDF viewer turns on its toolbar with NavigationGroup.All and then also ORs in AI. When a summary runs, it calls SetProgress(CurrentGuid) on SummaryProgressCircle and ClearProgress(CurrentGuid) to end it. That end call happens in three places: the success branch, the AIException branch and the generic exception branch, each inside Dispatcher.Invoke. The main document load uses the same pair on ProgressCircle. The other viewers call the same control with different names: CalculationStarted/CalculationEnded, Show/Hide, and the unclear bb/aa. Their toolbar groups are just as uneven, for example PreviousNext, Zoom, Formating, ExcelAndFileInformation and First/Second/LastTwo. The cause is not one bug. The progress control and the toolbar enum have grown several names for the same idea, so no one can read off a viewer's behaviour.

I am settling on one start/finish pair, SetProgressStatusStarted and SetProgressStatusFinished, and one set of descriptive group names: ResultNavigation, PageNumbers, ZoomInOut, MovementSelection, FindInDocument, CopyText, FontProp and AI. I could keep "All" for the PDF viewer, since it is the least typing. But a catch-all hides which buttons PDF actually shows, and it would probably also switch on groups that do not fit PDF, such as font properties. So the PDF viewer now lists result navigation, page numbers, zoom, movement selection, find and copy, and still adds AI afterwards.

The calls are renamed in place, with no change to their position or to which Guid they get. Every path that started the indicator still finishes it, including both error branches of the summary task and the success path after Reinitialize. The other viewers need the same treatment, and so does the second navigation assignment in the HTML viewer that runs once a document is known. I still need to look at the enum and the progress control themselves. I want to know whether the old names are dropped outright or left as aliases, since any caller I miss should fail to compile rather than quietly keep an old meaning.

A test should pin down which toolbar groups each viewer enables, and the PDF one most of all now that it no longer uses the catch-all. It should also check that the indicator ends up finished on success, on an AIException and on a generic exception in the summary flow. The same goes for the PDF load path, so that no viewer is left with a spinner that never stops.